The cancellation request labels its POI component as a POS (PoiComponentTypeCode.POS), but the component described there is the terminal itself: its model and provider come from Entry.TerminalModel and Entry.TerminalManufacturer. The message should declare the component's type consistently with what it identifies, so the acquirer reads it correctly.

In the cancellation request setup, the code builds Environment.Poi.PoiComponent with StandardCompliance.Identification set to None. It sets Type to PoiComponentTypeCode.POS and fills Identification.Model and ProviderIdentification from the entry's terminal model and manufacturer. The identification describes a terminal, but the type code says point-of-sale system. The authorisation request has a similar mismatch: it uses ApplicationSoftware for its component, and that is being moved to PaymentApplication. So the type codes across these message builders probably need a pass. The cleanest fix here is to use the Terminal member of the enum rather than change what gets put into Identification.

I should check that Terminal exists in PoiComponentTypeCode and that its XmlEnum value is the one the host expects. I should also check whether other builders, such as completion and transaction status, set the same block with POS. A test should serialize a cancellation request and assert that the POICmpnt Tp element carries the terminal code, next to the model and manufacturer taken from the entry.